When I open the appointment selection from the calendar in the view by employee and add a new appointment, the new row in the list shows the wrong description. Visualizza fills that column with the commessa name, but the freshly saved appointment shows something else until the view is reopened. In this view the new row should show the commessa description, matching how Visualizza lists existing appointments.

In SelezioneAppuntamento, after GestioneAppuntamento saves, a DataRow is built for the appointment. Its "Descrizione" is assembled into S, which for employee-linked appointments ends up carrying the employee surname taken from GestioneDipendenti.GetDipendente_ByID. That works for the other view types. When TipoVisualizzazione is "Dipendente", though, Visualizza puts the commessa in that column, so the row built locally disagrees with what the calendar shows. My plan is to override S only when TipoVisualizzazione equals "Dipendente", treating a null value as an empty string. In that case I look up the description with Configurazioni.Commesse.GetCommessa_ByCodice on Appuntamento.CommessaID, passing the same ConfigurazioniSoftware. I'd rather not restructure the whole S building, because the other views rely on it. Reloading the table from Visualizza's query would also work, but that means a second round trip and touches more code. One thing still needs a look: whether GetCommessa_ByCodice can return null for an unknown code.

For the test, I drive the UI through Script. I open Visualizza with VisualizzaTests.Dati, open SelezioneAppuntamento in the "Dipendente" view filtered to CommessaID 2, and add a 15:00–16:00 appointment on commessa 2. Then I assert that the list contains "15:00 Cantiere Due", so it shows the commessa text and not the employee name.